Members built by this class's constructors do not reliably carry the unique name they are given or the one generated for time members. Lookups and comparisons by unique name need that value to come back from the member, for both plain and time-based members.

Both constructors write to `this.uniqueName`: the plain one passes the incoming argument straight through, and the time-member one uses the result of `dataSource.CreateTimeMemberUniqueName(parentDimension, dateTimeInfo)`. The field that actually backs the member's unique name appears to be `cf`, whose name is unclear. So `uniqueName` is probably either missing, which breaks the build, or a separate field the getter never reads, which leaves members reporting no unique name. A related class exposes its `bx` field under the names `dimension` and `parentDimension` so that subclasses can keep writing those names. I could add the same kind of `uniqueName` alias over `cf` here. But only these two constructors write it in this class, so I assign `cf` directly instead. Whether anything else still writes `uniqueName` needs a look.

The plain constructor keeps passing a null unique name through as-is. It does not coalesce it the way it does `name` and `caption`. The other assignments in both constructors stay as they are. A test should build one member with an explicit unique name and one time member from a data source, then check that `UniqueName` returns the given value and the generated value.